The web service node class no longer builds against the current common provider base class and the Visual Studio SDK we now target. It still assigns the node type through a base-class member that other provider nodes no longer use, names the standard command set under an older constant, and imports a utilities namespace it probably does not need. Adding a web service should still refresh the XML Schemas folder in Server Explorer as before.

In its constructor, VSWebService currently sets the node type string through nodeType. The procedure node sets its equivalent string through nz, and its old member name, obName, is being dropped too. So the base class has probably settled on nz as the one field for this, and I should use it here. VSCacheElementStr, the model feature type and ObjectTypeVal stay as they are. When MExtensionFactory.pp is not null, AddNodeToTree finds the "/Connection/XmlSchemas" item and runs the Refresh command, building the command-set Guid from VSConstants.GUID_VSStd97CmdID. I need to check whether the referenced VSConstants still provides that name. I will switch to GUID_VSStandardCommandSet97, which is probably the same standard 97 command set, and keep VSStd97CmdID.Refresh as the command id. The procedure node uses a literal GUID string instead. Using the named constant keeps this file readable, and the meaning does not change.

The IBM.Data.Tools.Utilities.ComTypes import appears unused here, or its namespace may no longer resolve, so I will drop it. I still need to confirm that no type in this file depends on it. The null check on pp and the else path stay unchanged. A test should check that a constructed VSWebService reports "IBM.Data.Tools.IBMObjects.WebService" as its node type, and that AddNodeToTree, when a hierarchy accessor is present, sends Refresh on the standard 97 command set to the XmlSchemas item.